The test classes for the game (MechanicsTests, SceneryTests, PlayerTests and probably others) each carry their own private copies of the same small helpers. These load level "1" and step two frames, teleport the sphere and step a frame, look up the CharacterSphere, and attach a script with its placeholder fields filled. The copies have already started to drift: SceneryTests accepts a level name and the others do not. I want one shared set of these helpers that every test class uses, with no change in behaviour, so that a fix or extension only has to be made once.

Right now MechanicsTests defines four private statics at the top of the class. Character wraps Play.Find<CharacterSphere>(). StartLevel calls Play.Load("1") and then Host.Step(2). MoveSphere sets Play.Sphere's position to (0, y, z) and runs one Host.Step. Add<T> calls AddComponent<T> and then Scenes.Fill on the new script. SceneryTests has the same block, except that its StartLevel takes an optional name that defaults to "1". PlayerTests repeats Character, StartLevel and MoveSphere. All three are thin wrappers over the static Play class, which already holds Find, Sphere, Hold and Press.

The duplication is the problem. Nothing is broken yet, but the copies are already slightly different, and a change such as stepping three frames after a load would need editing in every file. Play is already the shared driver for everything the tests do with the game, so these helpers belong there. They are general to playing a level and not specific to mechanics or scenery. That is why I'm moving them into Play and not into a base test class. xUnit classes here are plain and static-helper based, and Play is already the one place tests reach for.

In Play I add StartLevel(string scene = "1"), which takes SceneryTests' more general form so that no caller loses anything. I also add the Character property, MoveSphere(y, z) and Add<T> with the same MonoBehaviour, new() constraint. Inside Play they can call Load, Find and Sphere directly. StartLevel, MoveSphere and Add<T> each get a short summary comment: that the level's first frames have run so every script has started, that the sphere is placed and a frame is run, and that the script gets the placeholders the example's scenes give.

In this file I delete the four private helpers and qualify every call site: Play.StartLevel(), Play.MoveSphere(...), Play.Character and Play.Add<T>(...). That covers the static builders too, namely Cube, Lift, Barrier, Bridge and Falling. The Box, Zone, Weight and Watch helpers stay local because they build fixtures specific to these tests. PlayerTests keeps its Body property for the same reason. LiftTurnsAtBothEndsAndPausesOnItsSide calls StartLevel three times. That still works, since each call reloads the scene exactly as before.

The main edge case is name clashes. Once a class no longer has its own Character or Add, an unqualified call would fail to compile rather than silently bind elsewhere, so I have to qualify every reference. SceneryTests and PlayerTests need the same treatment. Any other test files that carry these copies probably need it too, and I'll grep for "static void StartLevel" and "static CharacterSphere Character" to catch them. The default parameter keeps every existing StartLevel() call loading "1". Any SceneryTests call that passes a name now reaches the same parameter under a different name, which matters only for named arguments, so I'll check for those.

No new test is needed, because this is a pure refactor. The existing suite is the check. Every J-numbered test and the unnumbered ones should pass with the same step counts and assertions, for example cube y at 1.72 after 50 steps, the lift ranges, and the drag of 5 on slowPlane. If any of them moves, a helper's behaviour has changed, most likely the number of frames stepped in StartLevel or MoveSphere.